A dropdown query in DropDowns that left-joins SetMain to PortDetail builds its join condition from a SetMain field name that no longer matches the schema's port reference. The query should join on the set's actual port reference, so the dropdown returns correct port data instead of failing or showing wrong values.

Right now the LEFT JOIN to PortDetail equates SetMain.Fields.PortDetailGUID with PortDetail.GUID. Elsewhere, code that points a set at a port is moving to SetMain.Fields.PortGUID: the PBX port lookup in ConfiguredSetDataSync, the assigned-port label query in PortAvailableBySwitchAndSite, and the work-order Port source field. So PortDetailGUID is probably a stale name. The likely outcome is a build error, or a column name the database does not have. I only need to swap the field enum in the Fn call and keep the True argument, so the qualified table.column form stays. The PortDetail side and the ORDER BY do not change.

I could instead alias the old name in the schema, but the other call sites are already moving to PortGUID, so using it directly keeps everything consistent. I should still search the project for other uses of PortDetailGUID. A test should run this dropdown query against a database. It should check that the query runs and that each set row carries the port fields of the PortDetail row its PortGUID points to. Sets without a port should still come back, with null port columns, because this is a LEFT JOIN.